The list pages' grids show a fixed number of rows per page, and the only way to change it is to edit code. Deployments should be able to set the grid page size in app configuration, and get a sensible default when nothing is set.

AppSetting already reads editor defaults in Load() through GlobalConfig.GetAppValue, each with a fallback string, and exposes them as static properties with private setters. The grid page size has no such setting, so the value is probably hard-coded wherever the list grids are built. I want to add an int property, GridDefaultPageSize, that Load() fills from the "GridDefaultPageSize" key with a fallback of "20". I'll parse it once with int.Parse here rather than leave it as a string like the editor values, so callers get a number directly. A malformed config value will throw at load. I think that is better than silently swallowing a typo, though TryParse with the default is the other option.

The grid setup code still needs a look, to find each hard-coded page size and switch it to read this property. Load() must run before any grid reads the value. A test should check three things: a missing key gives 20, a configured number is used as given, and a non-numeric value fails at load time.